When a control's position or size is set relative to a sibling that comes later in the list, layout reads that sibling before its context is bound. The result is wrong geometry. Every control's context binding should be in place before any control is sized.

Right now RenderControlsToLayout runs two passes. For each control the first pass calls BindControlContext, then SetControlBounds, then OnBoundsChanged, and the second pass places the controls in the AbsoluteLayout. Relative constraints read sibling sizes, and that can mean a sibling that comes later in the list. So when SetControlBounds on an earlier control reaches forward, the later control is still unbound and its size is computed without its context. The doc comment already says each binding must be in place before sizes are computed, but the first loop only guarantees that for earlier siblings.

The smallest fix is to give binding its own loop over all controls before the sizing loop. Reordering the controls is not an option, because the dependency can run either way. I'll update the summary to say three passes: bind, size, place. OnBoundsChanged still runs right after bounds are set. A test should give a first control that depends on the size of a second, context-dependent control and check that the computed bounds reflect the bound context.